The table loader for trade-offer player kinds works, but its locals are hard to read. The split row is held in a variable called `array` and the running column position in one called `num`, so a reader has to work out what each one stands for. I want these locals to say what they hold. Behaviour and parsing order must not change, so the loaded data comes out exactly as it does now.

Today `LoadData` opens the table with `TableReader`, then reads each row into `array`. It walks the columns with the counter `num`, parsing four integers in order: `playerPointMin`, `playerPointMax`, `PlayerKind`, `Probability`. It adds the record to `lst`, starts a new record for the next row (the list holds references), and sets the counter back to zero. The logic is sound. The only trouble is the names: `array` and `num` say nothing about their roles. I'll rename them to `columns` and `index`, since they hold the split fields of one row and the position within them.

This is a rename only. The control flow, the post-increment column access, the reset after each row and the early `false` return when `Open` fails all stay the same. I'll keep the existing comment about the fresh instance, because it explains a non-obvious need. The names are local, so nothing outside this method needs a look. A useful test loads a small table with a few rows and checks that each record's four fields match their columns in order, so a misaligned index would show up.